In the class-registration code, the group-merging path stores its state in a struct called `bm`, and `RaiseUnknownGroup` takes that struct. The name says nothing about what it holds. Readers have to reverse-engineer its purpose every time they trace the unknown-group error path. The type should have a descriptive name that says it carries the state for grouping one class with another. Behavior must stay the same.

`TRegGroups.GroupWith` declares a local of type `bm` and puts `AGroupClass` in it. When no group fits, it starts one and looks again. If that lookup still fails, it calls `RaiseUnknownGroup`, which takes the struct as an in-ref and formats the `SUnknownGroup` message using the group class name. Nothing about `bm` hints that it is the context for the `GroupWith` call. The same opaque naming shows up in the reader code: the handler fields `sm`, `so` and `sp` back the event accessors, and the contexts for `ReadProperty` and `ReadPropValue` are `bt` and `bu`. Those are being renamed in the same sweep to `FOnAncestorNotFound`, `FOnFindComponentClass`, `FOnCreateComponent`, `ReadPropertyContext` and `ReadPropValueContext`.

So I'm renaming `bm` to `GroupWithContext`, following the `<Method>Context` pattern used for the reader contexts. I'm doing this instead of inlining the parameters into `RaiseUnknownGroup`, because that would change signatures and the passing-by-ref shape. The struct declaration itself lives elsewhere and must be renamed too, along with any other references to `bm`, which still need a search. Nothing should change functionally. A test should confirm that grouping with an unregistered group class still raises the unknown-group error with the class name formatted in.